New form-based screens are coming, starting with the vouchers ("bons"): the series-creation window and the voucher edit window. Each one needs to run its database work in the background under the window's own database context. Its follow-up work should run only when the database work succeeds. A failure should reach the user as an error box titled after the window, without every form rewiring this plumbing by hand.

Today the class in LienSGBDM exposes the connection list. A form that wants to touch the database has to build a Traitment itself, subscribe TraitmentProc to wrap the source into a ContexteFrontEnd, and handle TraitmentComplete to tell success from failure. The bon windows would all repeat that wiring. So I'm adding a static Action(Owner, Travail, Fin, Titre, MontrerErreur). It creates the Traitment, runs Travail with a ContexteFrontEnd built from the source, and calls Fin only when Error is null, guarding against a null Fin. It finishes with trt.Execute(Owner).

On error with MontrerErreur, it shows MessageBox with Owner and the error message. The title comes from Titre if given, otherwise Owner.Text, or LoadPack.ProductName when Owner is null. Then it sets ExceptionHandled so the error is not raised again. With MontrerErreur false I leave ExceptionHandled alone, so the error is probably rethrown by Traitment. That is useful for tests that want to see it. This needs the System.Windows.Forms and DesignProgress usings. A test should check that a failing Travail skips Fin, and that a successful run produces the bon rows.